The typed RenterelInstance collection should match the other entity collections. Its Insert and three IndexOf overloads still call inherited base-class methods, while sibling collections work directly on the shared item storage. Callers need these methods to keep their behaviour on that shared storage.

Today Insert(position, item) and the three IndexOf overloads on the RenterelInstance collection pass straight through to base.Insert and base.IndexOf. The other entity collections are being moved onto one member, g. That includes the printer, Pin, Rapport, Valuta, Template and Saldo collections, which used base, list or _entities. So the shared base collection probably now keeps its items in g rather than offering these methods through inheritance. I'll look at the base class to confirm what g is and that it has Insert and all three IndexOf overloads. If the base members disappear, this file may stop compiling. If they stay, they might bypass the storage the rest of the class uses.

The simplest fix is to send each call to g with the same arguments. Wrapping the old base calls would keep two paths alive. The index and count arguments should pass through unchanged, so the bounds behaviour stays the same. A test should insert at a given position and read the item back through the indexer. It should also check that each IndexOf overload respects its start index and count, and returns -1 for an item that is not there.